The tutorial action classes write their null checks as `(Object)x == (Object)null`. That noise makes simple guards hard to read. I want plain null comparisons in the show-bubble, play-anim and select-recipe actions. Behaviour must not change, including how destroyed objects are treated.

Right now `TutorialActionShowBubble` casts both sides to `Object` in three places. It does this when it skips targets without a `ViewObject`, when it checks whether a `CustomBubble` is set, and when it decides whether to call `iconBubble.Set(Icon)`. If `Object` here is the engine's base object type, the cast does not change which equality operator runs. The static type of each operand probably already derives from it, so the engine's overloaded `==` is picked either way, and destroyed objects still compare equal to null. So I can drop the casts and compare directly, without switching to `ReferenceEquals` or `is null`, because those would skip the overload.

The risk is any operand whose static type does not derive from the engine object, such as an interface or a plain C# class. For that operand, removing the cast would change the meaning. I still need to confirm that `EntityBase`, `ViewObject`, `Icon` and `Bubble` all derive from it. The same cleanup applies in `TutorialActionPlayAnim` and `TutorialActionSelectReceipe`. A test should check that a destroyed target or view object is still skipped, and that a destroyed `CustomBubble` still falls back to `ShowIcon`.